When saving the hosts file fails (for example, the file is read-only or locked), the app still acts as if the save worked. It shows the failure message, but it also switches the mode menu to the new mode and pops a "设置【…】成功" balloon. Backup-with-save and the IP replace window also mark the list as saved, so exit no longer warns about unsaved edits. A failed write should leave the menu, the balloon and the unsaved state exactly as they were, so users are not told their changes are in the file when they are not.

Right now the list-based SaveFile calls SetCustomizeModeMenu in a finally block, so the menu moves to the new mode even when the write throws. The raw-text SaveFile overload does the same, and it also sets its mode name after the try, so it never returns empty. The callers make it worse. The backup handler sets IsSave = true no matter what happened, the IP change form calls SetIsSave(true), and SaveOkShowNotifyicon shows the success balloon for whatever string it gets, even an empty one.

I'll treat an empty return as the one failure signal, because the list overload already leaves resultmsg empty when the write fails. The menu switch moves inside the try, after the writer is closed, and I'll wrap the writer in using so a failure doesn't leave a handle open. The raw overload gets the same treatment. SaveOkShowNotifyicon returns early on an empty string. The backup handler and the IP form pass the result of `!= string.Empty` to IsSave and SetIsSave. I considered a separate bool or an exception, but that would touch every caller. The empty string is already what callers get back on failure.

For tests, I'll add a helper that turns the hosts path into a directory so the write fails, then deletes that directory again. The test should check that a failed tsmiSave shows "修改文件失败", keeps the new entry in memory, leaves IsSave false, keeps tsmiInSide checked and leaves the previous balloon in place. The backup and IP-change paths should also leave IsSave false. The existing direct SaveFile test can use the same helper.